If a buffer callback destroys its own device, frame delivery should stop right there. Stepping several frames must deliver exactly one frame, and the handle must then be treated as gone. This matters because clients may tear down from inside callbacks.

The device test already checks that a destroyed handle makes AMESDK_RUN, AMESDK_GET_STANDARD and AMESDK_DESTROY return 4, and that AMESDK_SET_VOLUME on handle 12345 does too. It does not cover the case where the destroy happens inside a PF_BUFFER_CALLBACK while AMESDK_STEP is delivering frames. The step loop probably keeps going after the callback returns. It could then touch freed state or hand more frames to a device that no longer exists. I need to look at how the step path checks that the handle is still valid after each callback. The simplest rule is to check again after every delivery and stop if the device is gone. Guarding only at entry would not be enough.

The test should create a device whose callback counts its calls and then destroys its own handle. It steps 3 frames and expects AMESDK_STEP to return 0. Afterwards the count should be exactly 1 and AMESDK_RUN on the handle should return 4. The snapshot tests for the empty-path refusal sit in a separate test class and don't affect this one.